The game tests boot the whole game several times in one test process, and the game keeps a lot of its state in static fields. Whatever an earlier test's game left in those statics carries into the next boot. So a test can pass or fail depending on test order. Today only a few map fields are put back by hand in one test class. Every boot should start from the statics a freshly launched game has, just as a real player launch does.

Boot resets the engine loop with EngineLoop.Reset, points GAME_DATA_PATH at a fresh temp directory, opens a server on a free port and runs the player until it reaches the requested stop point. Nothing puts the game's own statics back. RecordsTests patches SeqMap._currentMapType, _currentAreaID and _currentTownID in its Dispose so the next boot starts in the town. That is one hand-picked leak. Any other static the game writes will leak the same way, and someone would have to find each one.

So I want a general reset. I'll use a module initializer to snapshot, before any test runs, every static field in the game's assembly (found through typeof(IntegerComparer).Assembly). Boot then writes those values back right after EngineLoop.Reset. I skip generic type definitions, since their fields can't be read without type arguments. I skip readonly and const fields, because they can't be set and don't change anyway. Values are copied by reference. A mutable object held in a field (a list, say) that was filled in place will still carry its contents. That probably needs a look if such leaks show up. Fields added later are covered without any edit here.

With this in place the manual SeqMap reset in RecordsTests can go. One more thing follows. A test that primes static state before booting, like SequenceTestsB's drama test calling SeqEvent.SetDramaInfo, would now have that value wiped. So the call has to run after the boot, passed as a callback to Open. Tests should show that a boot after a test that moved the map still starts where a new game does.